Converting between g/cm²/s and g/m²/day in the erosion/deposition rate units gives back the same number, which is wrong by a huge factor. One g/cm²/s should come out as 8.64e8 g/m²/day. Sediment flux values entered in either unit must convert correctly.

The constructor of UnitFluxGramPerSqCentimeterPerSec passes a scale of 1 to the UnitErosionDepositionRate base, and its doc comment says both units have scale 1. That makes any conversion between g/cm²/s and g/m²/day an identity. The real relation is 1e4 cm² per m² times 86400 s per day, so 8.64e8. My reading is that UnitFluxGramPerSqMeterPerDay is the base unit at scale 1. The fix is to give the cm²/s unit a scale of 8.64e8, keep the offset at 0, and correct the comment to state the factor. I still need to check how the base class applies the scale, multiplying into the base unit rather than dividing, to confirm 8.64e8 is the right direction. I should also check the other flux units in this family for similar placeholder scales.

A test should convert 1 g/cm²/s to g/m²/day and expect 8.64e8. Because the magnitude is large, the tolerance should be absolute, around 1e-3. I will add a chlorophyll check (1000 μg Chl-a/m² to 1 mg Chl-a/m²) in the same test to pin down a neighbouring factor.